The socket server component, CLorvarenSockServer, cannot yet hand its notifications to application code in a typed way. There are no event signatures or argument types for reception, connection, start/stop, errors or client enumeration. As a result, handlers cannot be attached with ordinary `+=` lambdas such as `OnRxText` or `OnConnect`, and they cannot read which client an event concerns.

The server should expose the same kind of typed .NET events the socket client already offers. Each event should carry the client handle as `hClient` and its payload, such as `text`, `esc`, `ctrl` or `pkt`. This lets applications and tests react to each client separately.

The namespace already declares callback delegates for other parts of the library, such as the file-search callback and the getter callback, but nothing for the socket server. The server component keeps native callback wrappers like m_SsvCbkRxText and m_SsvCbkEnumClients and passes them to the native create call. From there it needs managed events to forward into. The new tests attach handlers like OnRxText, OnRxEsc, OnRxCtrl, OnRxPacket, OnRxNoPkt, OnConnect, OnDisconnect, OnStart and OnStop, and read fields like e.hClient, e.text, e.esc, e.ctrl and e.pkt. So the missing piece is the argument types and delegate signatures those events are declared with.

I want one EventArgs subclass per event rather than a single catch-all argument type. Each one carries only what that event has. Text-like payloads are strings, control codes are a char, and packets and binary chunks are byte arrays. Every per-client event includes the IntPtr client handle, since one server serves many connections. Start and Stop carry nothing. The general error carries an ESsvErrorCode. That enum needs a look to confirm it exists with the values the native side reports. Receive and send errors carry an overlapped flag. Client enumeration carries the handle plus an opaque param. The delegates follow the usual (object sender, args) shape so designer and lambda subscription work normally. The exception is the enumeration delegate, which returns bool. That lets a handler tell the enumeration whether to continue, matching the native enumeration callback, probably as continue-on-true. That mapping still needs checking in the component.

Some edge cases need care. The tests cast e.ctrl to int, so a char keeps the raw code value intact. Text and binary chunk events both exist, and chunk mode now distinguishes none, binary, text and both. The component must raise only the chunk events the mode enables. Those argument types just need to be present for both. The argument fields are plain public fields, as in the client's style, rather than properties.

The component itself still has to declare the events with these delegates and marshal native data into the argument objects. A test should confirm that a connected client raises connect on the server with a nonzero hClient. It should check that text, ESC and control events arrive in sending order, and that packets arrive byte-exact. Start, stop and disconnect should each fire once.